When a user opens a workbook on its own (not launched from a form) and inserts a data entry table, they can't choose which member each hierarchy shows. They always get the read defaults. Typing a number into the table and pushing it to the server also doesn't work for such a workbook.

I want the Insert Table dialog to let the user pick the organisation, account and time members. A value typed into a writeable cell of the new table should be held as pending work and then sent when pending records are pushed. Without this, a standalone workbook is read-only in practice.

Today the controller test selects B2, presses the Insert Data Entry Table menu item, and checks three cells: "FY 2026" in C8, "Product Sales" in B13 and -40000 in E13. That only proves the table lays out from the read defaults. Nothing in it chooses members, enters a value, or writes back. Those are the parts that fail for a workbook opened by itself. Once members can be picked, the old cell positions and values no longer describe the table, so those asserts go.

The test needs to drive the dialog. I'll give `Press` a callback that receives the dialog. The callback looks up the member combo boxes by name ("ORG", "ACCOUNT", "TIME"), sets BOSTON, REV and 2026Q1, and clicks the accept button. Whether `Press` already takes such a callback needs a look; if not, the session helper has to grow that overload.

I don't yet know which of several causes blocks the write. The book may never log on at construction, so `getTPI()` has no user. The model's `Global.configSettings` may be unset, so its messages and settings have nowhere to go. Or member writeability may reject the chosen cell. So the test prints for now instead of asserting.

It dumps the first rows and columns of the sheet after insertion, after typing into E7, and after `pushPendingRecordsForCurrentBookController`. For each non-filter hierarchy it prints `getMemberWriteability` and the write default member for a few codes. It also prints `isWriteable` for the query coordinate behind view coordinate (6, 4), alongside `cube.isWriteable`. Finally it shows `anyCommittedWorkToBeSynced(WBM_All)` before and after the push.

On the product side, the book controller should take the session both when it is created and after a later log-on, and give a standalone user write access. The add-in should hand the model its host settings at initialisation. The dialog should offer a member per hierarchy and skip filter hierarchies, and the slicer members it collects should feed `Query.create` in place of the empty list.

Edge cases are a hierarchy whose chosen member is not writeable, and a cube the server does not mark writeable. In both, typing should not leave pending work. The other edge is a workbook that isn't logged on yet. Once the output makes the behaviour clear, the test should pin down four things: the chosen members appear in the header cells, E7 accepts 150, work is held after the edit, and nothing is held after the push.